Cancelling a remote authorisation flow doesn't work as expected. The start and resume calls accept a cancellationToken, but the authorise call underneath ignores it, so cancellation never reaches it. Callers need cancellation honoured all the way down so abandoned or timed-out flows stop promptly.

Both the method that starts the remote flow and the one that resumes it have a cancellationToken in scope, yet each calls api.Authorise(clientID, scope, options) without it. So even if the caller cancels, the underlying authorise call runs on as though no token were given. In the start path that call may finish immediately when tokens are already stored. If user interaction is needed it throws OAuthRemoteUserInteractionRequiredException, which gets caught, and a live request can still hang. The fix is to pass cancellationToken through in both places. This probably relies on Authorise having an overload or optional parameter that takes a token, which I should confirm.

An OperationCanceledException from Authorise should propagate rather than be swallowed. The catch clause only handles the user-interaction exception, so it will propagate. Tests should check that a cancelled token makes both start and resume throw OperationCanceledException, and that an uncancelled token behaves as before.